SplashScreen and VersionForm each carry an identical block of cleanup code in their FormClosing handlers that restores the logo labels' font and disposes the logo fonts and their private font collection. Keeping two copies in sync is error-prone, so both forms should share one release routine.

Today both FormClosing handlers do the same work. If fNakedBrush is Nothing they exit. Otherwise they capture the fonts of LblAppName1 and LblAppName2, set both labels back to Me.Font, dispose the captured fonts, then dispose the collection and set it to Nothing. I'm putting this in a shared Friend method on VersionForm so SplashScreen can call it too. The alternative is a module or a common base form, but that is more churn than this one small helper needs.

The helper has to take the collection ByRef so that setting it to Nothing still clears each form's field and keeps the Nothing guard working if closing runs twice. A ParamArray of labels lets callers pass any number of logos. Because the helper is shared, it can't use Me.Font, so it reads logo.FindForm().Font. That assumes each label is still parented to a form while closing, which it should be during FormClosing. I'll also check that the collection's type is PrivateFontCollection in both forms.

A test should close each form and confirm the labels end up with the form's font, the old fonts are disposed, and the field becomes Nothing. It should also check that closing a second time does nothing.